The drill services can list every toxidrome, but there is no way to list only the toxidromes that belong to a set of chosen event detection systems. Drill setup should offer just the toxidromes relevant to the selected systems, each shown once.

Today the service has a parameterless GetToxidromes that casts UnitOfWork to ModelUnitOfWork and wraps PritavikPhsToxidromes in an ObservableCollection. Nothing narrows that list by event detection system, so callers either see all toxidromes or have to filter by hand. Each toxidrome already carries PritavikPhsToxidromeEventDetections, the link rows with an EventDetectionSystemId, so the filter can be expressed against those rows.

I'm adding an overload that takes an int array of EDS ids and keeps a toxidrome when any of its link rows has an id in that array. Building it on the existing GetToxidromes keeps it in the same unit of work, so the objects match the ones other lookups return, the same choice the other services make. Filtering the toxidromes instead of projecting from the link rows means a toxidrome tied to several chosen systems still shows up once. An empty array gives an empty list. Tests should cover toxidromes shared by two selected systems appearing once, and unlinked toxidromes being left out.